The web control panel's server always talks to a real Momentum module over Modbus when it exchanges IO. The crane project should be able to serve the same web panel while driving its form's own simulated IO instead of the module. Without that, the panel can't be reused for the crane.

Right now the request handler in MomentumControl's HTTPServer calls momentumClient.ConnectClient, then momentumClient.RefreshMomentum with the digital and analog arrays, then DisconnectClient. It uses the boolean result to decide whether to copy inputs back into the page. Because the exchange is hard-wired to momentumClient, a subclass has no way to supply IO from somewhere else, such as the crane form's Io. I'll pull those three calls into a protected virtual RefreshMomentum with the same signature and meaning. It returns whether an error occurred, matching the client's call. The handler then calls that method, and the base behaviour stays as it was.

The crane's HTTPServer can then override it. It maps outputs onto Io, fills the inputs, and returns false because there is no exchange that can fail. Overriding one narrow method is less intrusive than duplicating the request handling. Tests should check that the base still goes through momentumClient and that the override's inputs reach the page.